Meeting notification emails break when a booking description or room name contains characters such as < or >. The email body is HTML, so that text is read as markup and gets mangled or dropped. Attendees should see the description and room name exactly as they were typed.

The mail helper builds the meeting email body as HTML with a StringBuilder. It writes RoomBooking.BookingNotes, with everything from the last "-" onward removed, and Room.RoomName straight into the format strings. Any markup characters in those values pass into the HTML unchanged, so a description like "Review <2>" or a room named "<2nd floor>" shows up wrong in the recipient's mail client. The pages also display these values without encoding, so they need the same encoding as the email.

This helper is not a page, so there is probably no Server object to call. I'll use System.Web.HttpUtility.HtmlEncode inline instead. Encoding has to happen after the trailing part is removed, so LastIndexOf still works on the raw text. The start time is a date value and needs no encoding. The test should check that the "Meeting Updated" mail contains "Description: Review &lt;2&gt;" and "Location: " followed by the encoded room name.